The reference list form misbehaves in two places. On an ancestor row the "move to folder" button stays enabled, even though edit and delete are disabled there and that row's Tag is the shown folder's parent. Pressing Enter in an empty list crashes instead of doing nothing. The editor and list forms are also never disposed after they are shown. Fix these, and extend the tests to cover them. The tests should also cover nearby weak spots: group-chain parent checks, adapter-type lookups with missing links, address comparison with stray spaces, and the current database version.

In the form's row-selection handler, an ancestor row has a Tag of 0 in its first cell. For that row, bEdit and bDelete are turned off, but bMoveToFolder is left as it was. The row stands for the shown folder's parent, so moving it would act on the wrong thing. I will tie bMoveToFolder to the same flag as edit and delete. In listView_KeyDown, Enter is marked handled and then listView.CurrentCell is read straight into a DataGridViewCellEventArgs. When the list is empty there is no current cell, and that read dereferences null. The fix is an early return when currCell is null. Handled stays set first, so the grid still does not move on.

Disposal is the other half. Show builds a new FRefList every call and keeps it in frmEdit, but never releases the old one. I will dispose the previous frmEdit before replacing it. I cannot dispose it at the end of Show, because Add and AddGroup use frmEdit as the editor's owner. The editor dialog and the form opened from the list are shown modally and then dropped. Disposing them right after ShowDialog is fine, because DialogResult can still be read after Dispose. The code just below reads it, and a comment will say so.

For the tests, the form fix needs two checks. First, open FRefList on St.okonh with a freshly saved group as the start folder. Then find bMoveToFolder inside toolStrip1 and assert it is disabled. I am assuming the ancestor row is the one selected when the form opens; if that assumption does not hold, I need to select that row explicitly. Second, open the list on St.Streets and call listView_KeyDown by reflection with Keys.Return and a null sender. I expect the streets list to be empty at that point. The test passes as long as nothing throws, which is exactly the old crash.

The other checks cover logic outside this form that probably has fragile edges. IsParent walks the group chain. I will build a chain a→b→c plus one row whose group is itself, and try it for okonh, property, customers and Devices_Type. Ancestry must hold one way and not the other. Asking about the self-grouped row must return false rather than loop. A street that is its own group must give FullName equal to just its Name. Each of these checks deletes its rows afterwards so later tests are not affected.

For adapters, I will check the nulls. An acc_ref_adapters with no type gives a null AdapterType. A parameter with no adapter, a parameter whose adapter has no device, and a device parameter over such a parameter should all give null from GetAdapterType, not throw. An acc_RealDevice whose Devices_Type has no GUID should return an empty Devices(). For Adress, a Home of "5 " should be equal to "5", with the same hash code. A blank Home or blank Kvartira should sort before the full address, so CompareTo gives -1.

Finally, the connection test needs one more check. A non-exact Connect2DB with the same GUID should also succeed, returning null. Then I insert two rows into versions and call the private _CurrentVersion through reflection. It should return 2.5, the highest value, not the first row or the earliest date. That needs System.Reflection in the test file.